When I close the GaldaTor window while a TALBEZO client is still connected on the WESP port, the process keeps running in the background until the client disconnects. Closing the window should end the server even with open client connections.

Each time the listener loop gets a connection from tcpListener.AcceptTcpClient, it counts it in connectedClients and starts a thread named "Wesp Port 2" on HandleClientComm. That thread keeps the default foreground setting, and the code says so on purpose: an open client connection keeps the process alive. A foreground thread blocked reading a client socket holds the process open after the WPF window closes. The listener thread itself is already background, so the client threads are the only thing in the way. Marking them IsBackground fits that pattern. It is simpler than tracking every TcpClient and closing each one on shutdown.

The cost is that a client exchange cut off mid-reply is dropped at exit, not finished. I accept that, since the user asked to close. The stale comment needs rewording. The unused GaldaTor.Properties using goes too, as it does in the sibling file. A test should check that a connected client no longer stops the process from exiting.